Changing the zoom mode of one destination can also change the mode of other destinations. The setter edits the mode name object in place, and that name can be shared, for example the XYZ name of a new destination. Setting the mode should only affect the destination being edited.

Today the ZoomMode setter takes element 1 of DestinationArray as a PdfCosName and writes a new Value into that object. Then AdjustArrayLength pads or trims the array. This works only if the name object belongs to this array alone. A name shared with other arrays, as can happen for the XYZ name of a new destination, has its value changed for every array that holds it. The in-place edit also assumes element 1 is already a name. If it is not, the cast gives null and the setter fails on it.

I will put a fresh PdfCosName into element 1 instead of editing the old one. That leaves any shared instance as it is, and element 1 no longer has to be a name. The name text stays the same prefix string plus value.ToString(). The guard against an unchanged value stays, and so does the call to AdjustArrayLength. A test should create two new destinations, change the zoom mode on one, and check that the other still reports its old mode.